In the argument parser, the result of parsing a command-line switch into a parameter type is held in a variable called `success`. That name reads like a boolean outcome, which makes the switch on it confusing. It should be named for what it holds. This fits with other misleading names being cleaned up across the project.

In the argument loop, each argument has its dashes stripped and goes through Enum.Parse against Parameter.TypeParameter. The result is stored in `success`, type-checked with `is`, cast, and switched on to reach cases like srv. The name suggests a flag, but the value is the parsed enum value. Someone reading `switch ((Parameter.TypeParameter)success)` could easily misread what drives the branches. I'll rename it to `parsedType`, in line with the other renames here: `bSuccess`, which really meant retry needed, becomes `bRetry`, and `stream2` becomes `dataStream`.

This is a pure rename, so behaviour stays the same. Enum.Parse still throws on unknown switches into the surrounding try, and the `is` check and cast stay as they are. I'm not going to restructure anything, for example by using a generic parse or a pattern variable. That would change how the code reads beyond the rename and could shift how failures are handled. No test needs to change. Existing argument-parsing tests should still pass unchanged, and the build should confirm all three uses were updated.